The guild totem sign-up panel still reaches its totem model through the old DrareBex root: the list refresh, the sort that puts the player's own item first, the per-item "is this mine" check, and the registration click all go through it. The rest of the guild code, such as the skill-effect helpers in GangUtil, now goes through PluginMM. Until this panel follows, it points at a root the rest of the code has left. The panel should read and send totem data through the same root as the other guild screens, with no change in what the player sees or does.

Every place this panel touches totem state goes through DrareBex.gangtuteng.model. updateview fetches the item list with getitemlist(curinfo.type_id) and sorts it with sortitem. sortitem calls issameSignItem twice so the player's own entry floats to the top. The per-item update calls issameSignItem again to choose between showing _imgself and _btnsign. OnClick stores last_reg_value as fc_register_obj over fc_gang_total, or 0 when the total is 0, then calls SendRegist and hides the panel.

The need is consistency. GangUtil is moving from DrareBex.gangskill.model to PluginMM.gangskill.model, so the guild subsystems are being re-rooted under PluginMM. If this panel keeps DrareBex, it probably reads a different or stale gangtuteng instance from the one other code writes to. Then the "own item" check and last_reg_value could disagree with what the rest of the UI shows. I still need to confirm that PluginMM actually exposes gangtuteng with the same model members, meaning getitemlist, issameSignItem, last_reg_value and SendRegist.

I'll change only the root qualifier at each call site and leave the arguments, the sort order, the zero-total guard and the visibility logic as they are. A local alias or a cached model field would also work. But the file, like GangUtil, spells the full path at each use, and the migration elsewhere is a plain rename, so matching that keeps the change easy to review. I'll swap all of them together, because a mix would split reads and writes across two models. Examples of a split are last_reg_value being set on one model while SendRegist runs on the other, or sortitem and the per-item update disagreeing about which entry is the player's own. Other references to DrareBex.gangtuteng in other panels still need a look.

A test should open the panel for a type_id and check three things. The list comes from the PluginMM model. The player's own item sorts first and shows _imgself in place of _btnsign. Clicking register sets last_reg_value on that same model, including 0 when fc_gang_total is 0, and sends the registration with the same type_id and total.